Two slips in SuperNesting need fixing. A layer whose saved role is "delete" (2) comes back as "cut" once the review page round-trips, so its curves travel with the nested parts instead of being deleted. Separately, two copies of a part nested on one sheet should each end up in their own group.

When the review page is built, each layer's initial role comes from savedRoles, but the value is clamped with Math.Min(1, rr). A stored 2 therefore reaches the page as 1, and whatever the page sends back overwrites the saved 2. The fix is to pass the saved role through unchanged, falling back to 0 when the layer has no entry. The page probably already handles a value of 2, but that still needs checking. A test should write Marks=2, run the command, and assert that the ini still holds Marks=2 and that the 60-long mark line is gone while the 600 rectangle remains.

Group names are currently built from shapeIndex and the sheet number. Two copies of the same shape on the same sheet therefore ask doc.Groups.Add for the same name. I suspect the second Add then returns an existing or invalid index, so both copies share a group or the second is left ungrouped. I make the name unique by appending doc.Groups.Count + 1, which keeps the readable prefix. A test with sets=2 on one sheet should find two plates, each grouped with its own hole.